When loading the project configuration fails once, for example because the database is briefly unavailable, every later request keeps returning that same failure, even after the database is back. Later requests should retry the load. While a failure lasts, callers should get the real project error, not a wrapped one.

Today GetProjectConfigurationAsync keeps _projectConfigurationLoadingTask under _projectConfigurationLoadingLock and hands it back whenever it is not null. A task that faulted stays cached, so one failed load poisons the project until something clears the field. I'll change the check so a faulted task is not returned. The call then falls through and starts a new load. I'd rather do this than reset the field inside a continuation, because the check sits under the lock that already guards the cache, and a task that is still running or has succeeded is reused as before.

The card-design update path blocks on the task with .Result. That wraps any failure in an AggregateException, so callers see a wrapped exception instead of the ProjectException. I'll switch both calls to GetAwaiter().GetResult() so the ProjectException comes through directly. GetProjectError should probably also map a ProjectException to its own Error, which is a change elsewhere. A test should break the database (rename a table), check that the update fails with DatabaseQueryError, restore the table, and check that the next configuration load succeeds.